The "play the game for X minutes" challenge should visibly advance while someone simply plays. After about a minute in the game, a five-minute play challenge should read 20% on its progress line. Players need to see that time played counts toward the challenge.

I need to confirm how the timer behind PlayGameForXMinutes feeds the challenge's progress and how that progress reaches the on-screen ProgressText label. Because I'm not sure it counts menu time, or refreshes the label while the panel is open, I'll pin it with a test first. I pair it with a CompleteXQuickRaces challenge so it sits in the second slot. That way the test also shows progress lands on ProgressText1. Both start at zero progress with a target of five.

The wait is 63 seconds rather than exactly 60. That leaves margin for start-up, so one full minute is surely counted but not two. The expected text is exactly "%20", with the percent sign first. I'll keep that format because the label probably renders it that way. If the timer only runs during races, or the label never refreshes, this assertion fails, and that tells me where to fix it.